Under Mono, the master and slave processes cannot share their backup data. The master creates its named memory map, but a slave started as a separate process cannot open it, because Mono keeps named maps inside a single process. The two processes need to exchange data the same way they already do on Windows, and the Windows behaviour must not change. The backup status values are also poorly named. Started, Finished_OK, Finished_Few_NOK and Finished_All_NOK should become Started, Succeeded, PartiallySucceeded and NotSucceeded, and their stored numeric values must stay the same.

Today `SharedMemoryClass` opens its map by name. The master calls `MemoryMappedFile.CreateOrOpen` with `m_MappedFileName`, sized by `Marshal.SizeOf(m_SharedMemory)`, with delayed page allocation, the security object `mfSecurity` built with an access rule, and an inheritable handle. The slave calls `OpenExisting` with the same name. On Windows that name reaches every process on the machine. Under Mono a named map lives only inside the process that created it, so a slave in another process cannot find the master's data.

Names cannot be shared across processes there, so I want something that can be, and a file on disk is the natural choice. I detect Mono once, with `Type.GetType("Mono.Runtime")`, and keep the result in a shared read-only field. On Mono the map is backed by a file in `Path.GetTempPath()`. The file name is the map name with the backslash replaced by an underscore, so the "Global\" prefix does not turn into a directory. The master opens it with `FileMode.OpenOrCreate` and the slave with `FileMode.Open`, both through `CreateFromFile` with the same capacity as today. If the master has not run yet, the slave's open probably raises `FileNotFoundException`, which the existing catch rethrows, as `OpenExisting` does on Windows. The Windows calls stay exactly as they are. I considered dropping the named map everywhere, but Windows works now and the Global namespace with its access rule matters there.

Some edge cases remain. The security object is still built before the branch and goes unused on Mono; whether its construction works under Mono needs a look. Both processes must resolve the same temp path, which probably holds unless their environments differ. The backing file outlives the processes, so a master starting later may open a file that already holds the last run's contents.

The enum rename keeps `Started = 0` and the order of the rest, so the implicit values 1, 2 and 3 are unchanged. Everything that still refers to `Finished_OK`, `Finished_Few_NOK` or `Finished_All_NOK` has to move to the new names. Tests should check that `Succeeded`, `PartiallySucceeded` and `NotSucceeded` equal 1, 2 and 3. Under Mono, they should show that a master and a slave in separate processes see each other's writes. They should also show that a slave opening before any master throws `FileNotFoundException`.